When a player buys and selects a different car in the shop and then starts a level, the game still drives the first car. Only the car chosen in car selection should appear at the start and respond to steering input.

Right now Host builds all the cars and hard-wires the GameManager to the first one through gm.vc = cars[0]'s VehicleController. Every car stays active, and nothing reads CarSelection.selected_car, so the shop choice never reaches gameplay. I could fix that single assignment in Host. But other code probably finds the player car by its tag, so leaving the unchosen cars active would still let the wrong one be found. I'd rather put a small component on the Game Manager that, in Awake, deactivates every car except the selected one and hands that car's controller to the GameManager through SetSelectedVehicle. Awake runs before anything looks the car up. Host only needs to attach it and pass in the cars array.

The test should go through the shop flow: select, Next, Unlock, select. It should then check that only car1 is shown, that car1 sits at the start position, and that the steer button drives car1's steerInput. I still need to check that CarSelection.selected_car stays within the bounds of cars.